The test TimedOutWritesAreNotSentAgain builds its own WCF ServiceHost by hand, with its own binding, endpoint address and service type. The app server normally gets started through a different path. So the test can drift from how the real server is configured. The test should start its slow server the same way the application does, with only the service implementation swapped.

Right now the test aborts the shared host and builds a new ServiceHost for SlowAppServer. It adds an IKAcRPeCaWCF endpoint on a NetTcpBinding with SecurityMode.None at a localhost net.tcp address built from port, then opens it. That copies the server's binding and address setup inside the test. Any change to the real endpoint, such as binding settings, quotas or the path, would leave this test checking something the product no longer does. I want one start routine in AppServer that takes a port and a service type and returns the opened host. This test passes typeof(SlowAppServer), and the normal server and the fixture setup probably pass the default type. I won't keep a second builder in the test or make a new subclass of the host.

The rest of the test should stay as it is: repointing the client with Set_Appserver, Login, and shortening OperationTimeout to 500 ms through reflection on the private "com" field. The start routine has to open the host before it returns, or the client will connect too early. I still need to check that other callers of the old start signature, and the fixture setup, move to the new one. The test should still show that a write that times out against the slow server is not sent a second time.